The CUI partial class has built up small code smells that make it harder to read and review. Locals get initialised to null or false and then overwritten before anyone reads them. A local gets set to null right before it goes out of scope. Some casts to object do nothing. Some variable names mislead: a flag called "old" actually means "something changed", and components called "SuperParentFan" and "ParentFan" are really the parent and the child. Clean these up so the code says what it does, with no change in behaviour.

Several spots in CUI carry dead assignments. UpdateUISpriteFillAmount and UpdateActiveUI declare their loop local as null, and the foreach then assigns it on the first pass. No path reads the initial value, so the initialiser can go and the declaration can stay in place. The method that registers into _activeUI has an else branch that only sets the local activeUI to null when the key is already there. Nothing reads activeUI after that point, so the branch does nothing. The behaviour that matters, skipping the Add when the key exists, stays as it is. The level-loading method declares preAsync as false and then assigns it from addressablePreLoadLevel three lines later. Folding these into one declaration makes that clearer.

The layer-setting method returns a bool called "old". It is set to true when setChild is false, and it is set to true when any child's layer actually differs from layerNum. So it means "changed", not "old", and renaming it to changed fixes the misleading name. I'll keep its logic exactly as it is. When setChild is false the method still returns true without comparing the target's previous layer, and that quirk is not something this cleanup should touch. The reparenting helper names its two components SuperParentFan and ParentFan, but one is looked up by parentName and the other by childName. parentComp and childComp match the lookups and make the assignment to transform.parent read correctly.

In the tween-removal loop, "(childAry[i] as object).GetType()" casts through object for no reason. GetType on the element returns the same runtime type, so the exact-type comparison, which by design does not match subclasses, behaves the same. I'll keep the comment about exact matching.

These changes belong with the same cleanup in the other CUI partial files. That work covers nulling locals after Clear, the (object) cast on the StartCoroutine argument, Convert.ToInt32 on literals, an unused CUnitControl local, and renames such as m_RotatingUI to cRotatingUI and prefab or resultSound to newObj. I'll keep this file consistent with those files and stay away from logic.

Nothing here should change observable behaviour, so testing is about regressions. The layer method should still return true when setChild is false. With setChild true, it should return true only if at least one child's layer differed, and false when every child already has layerNum. Reparenting should still attach the child under the parent with zero local position, identity rotation and unit scale. Removing tweens by type should still destroy exact-type matches and keep subclasses. Registering an already-present UI name should leave _activeUI unchanged. Beyond that, the code needs to compile with no warnings about unassigned locals.